The notification helpers that C# callers use to post warnings, informational messages and "copied to clipboard" toasts live on a static class called `Typex_Map_NotificationViewModel`. Callers across the codebase write that name out in full. The show-page-layout warnings, translation-key copy notices and package-deletion warnings are a few examples. The name is unclear, looks accidental, and doesn't read like a normal .NET extension holder. The helpers should sit under a conventional, descriptive class name so the call sites read clearly. Every helper must keep the same behaviour and the same arguments.

The show-page-layout workflow has three early exits. One is for when there is no parsed AL object. One is for when `kindOf` yields nothing. One is for when `computeFromOutline` yields nothing. Each exit calls `Typex_Map_NotificationViewModel.WarningTrace` with `context.Notifications`, the title "Show Page Layout", a message wrapped in `FSharpOption<string>.Some`, and five trailing nulls. The workflow then returns `DefaultAsyncBuilder.Zero()`, and the resulting notification is never used. The only thing I want to change here is the class that the helper is qualified with. The helpers are renamed to `NotificationViewModelMapExtensions`, and this file has to follow that rename.

I'm treating this as a plain rename rather than adding forwarding shims or keeping the old class as an alias. Keeping both names would leave two ways to spell the same call, and the unclear one would keep getting copied. The method names and signatures stay as they are: `WarningTrace`, `InformationalTrace`, `Notify`, `CopiedToClipboard`, `ShowCopied` and `showContent`. So each call site changes only in its qualifier. The argument lists, message strings and the `Zero()` returns all stay the same. In this file the qualifier is fully namespaced as `Vallavan.Prism.ViewModel.`, and I'll keep that form.

Other callers have to move at the same time, or the build breaks. These include the other page-layout implementations, the translation-key and clipboard commands, the workspace "No data found" dialog, and the package-deletion warning. Some of them use the short name through a `using` directive, so a search for the bare `Typex_Map_NotificationViewModel` token is needed, not just the qualified form. F# callers that use the members as type extensions probably aren't affected, but that still needs a look. No runtime behaviour changes, so the main check is that the solution compiles with no references to the old name left. A light test could still pin down that each early exit in the show-page-layout flow raises one warning with the expected title and message and completes without throwing.